The client UI code has many casts that do nothing: converting a value to the type it already has, or an `as` conversion to a type the field already is. They clutter the task map drawing, the task window switch, card selling, hero recruiting, the produce-rate helper and the troop-count calculation, and make readers wonder whether some hidden conversion matters. Please tidy these spots so the code reads plainly. Behaviour must stay the same, including rounding down when working out how many troops current resources can pay for.

Each of these spots converts a value to a type it probably already has. `this.imgTaskMap as Texture` is passed to `GUI.DrawTexture`, which takes a `Texture`. The field is probably a `Texture` or a subclass such as `Texture2D`, so the `as` only adds a needless null-yielding conversion. `(int)this.indexTaskClass` in the task-class switch, `(int)sellPrice` passed to `SellCard`, and `(int)Globals.Me.AllResources.crystal` assigned to `recruitFood` all read as int-to-int casts. The `(float)(100*ratemax)` return in the produce-rate helper reads the same way if `ratemax` is already a float.

The spot I care most about is the troop-count calculation. `rate[0]` through `rate[4]` are filled with `(int)(Globals.Me.AllResources.wood/detail.defaultTroop.wood)` and the same for stone, iron, crystal and gold. The comment above them claims the cast makes the result round down. If both the resource totals and the `defaultTroop` costs are ints, that is wrong: the division is already integer division and truncates before the cast is reached. So I'll drop the casts and rewrite the comment to say the integer division itself rounds down. That keeps the "never costs more than is held" rule, which is the point of the comment.

I'm removing the casts rather than adding explicit conversions or changing field types, because the aim is to make the code say what already happens. Changing types would ripple into the player resource model and the `SellCard` signature, which this tidy-up doesn't need to touch.

The compiler protects me for every edit but one. If `sellPrice`, `recruitFood` or a resource field turns out to be a long, float or double, assigning it to an int or passing it as one fails to build. If `ratemax` is a double, returning it from a float method fails. If `indexTaskClass` is an enum, `case 0` still compiles because literal zero converts to any enum, but the other integer cases in that switch would not. The one case where behaviour could silently change is the rate block. If `rate` were a float array and the operands floats, removing the int cast would stop truncation without a compile error. I'll confirm the declared types of `AllResources`, `defaultTroop` and `rate` before relying on this. The ordering comment about seeding the minimum from slot 0 doesn't depend on these edits.

A test should pin the rounding. With 10 wood held and a troop costing 3 wood, the wood slot should come out as 3. The slot for a resource whose troop cost is zero should keep whatever it was initialised to, since the guards skip it. A check that the produce-rate helper still returns 100 times the computed `ratemax`, and that selling a card passes the same integer price, would cover the other spots.